The game switch on the sessions tab still refers to the first game as `ThemeGame.DiDu`, even though the game is now called Fenverel and its label already reads "bint.game.fenverel". The switch's fallback, its selection and the comments around it should all use the Fenverel name. That keeps the code consistent with the rename going on across the project.

Today the sessions tab decides which game segment to show. It reads `ThemesStore.Game`, keeps `ThemeGame.Bint` as it is, and treats every other value as `ThemeGame.DiDu`. The `changed` callback maps index 1 to Bint and anything else to DiDu. The labels are already `Loc.Tr("bint.game.fenverel")` and `Loc.Tr("bint.game.bint")`, so only the enum member and the comments still carry the old name. The enum member is probably being renamed from `DiDu` to `Fenverel` elsewhere, in line with the Fenverel namespaces, so this file has to follow or it won't compile.

The change is a pure rename, and the behaviour stays the same. Index 0 is still the non-Bint game and index 1 is Bint. The selection test `game == ThemeGame.Bint ? 1 : 0` is not touched, and unknown values still fall back to the first segment. I am updating the comments so they match. It is worth searching for other uses of `DiDu`, including any saved theme values that may persist the name, but that depends on how `ThemesStore` stores the game. A quick check is that selecting each segment stores the matching `ThemeGame`.